A prefab placed into a holder with the helper that puts prefabs into holders ends up in the wrong place and at the wrong size whenever the holder is away from the origin or scaled. It should sit at the requested x/y inside the holder, at the holder's own scale, wherever the holder is.

Today `InitPrefab2Holder` instantiates the prefab, writes its `localPosition` from x and y, resets `localRotation` to identity and `localScale` to `Vector3.one`, and only then assigns `transform.parent`. At that moment the item still has no parent, so those "local" values are really world values. Assigning `parent` keeps the world transform, so the engine recomputes the local values against the holder. With a holder at (10,0,0) and scale 2, the item would probably end up with a local position near (-4.5, 1, 0) and a local scale of 0.5, not (1,2,0) and one. At the origin with unit scale the two orders match, which is likely why this went unnoticed.

The fix is to parent first and then set the local values. Calling `SetParent(parent, false)` would also work, but moving the assignment up is the smaller change and keeps the existing style. A holder with no rotation is enough to show the bug. The test should use a holder that is both offset and scaled, and check three things: the item's parent is the holder, its `localPosition` is (1,2,0), and its `localScale` is one.